When the log file is emailed as an attachment, the mail sender keeps the file open on disk. While that happens, the application cannot write its next log line to the same file. The email should go out with the log attached without blocking further logging.

Right now clsEmail builds the attachment with New Attachment(strAttachmentPath). That constructor opens a FileStream on the path, and the stream is held for the life of the Attachment. It is released only when the MailMessage is disposed at the end of the Using block. The send can be slow, or the SMTP server can stall. For that whole time the log file stays locked, and the logger's next write fails or has to wait. My plan is to read the bytes up front with File.ReadAllBytes, wrap them in a MemoryStream, and pass Path.GetFileName so the attachment keeps a sensible name.

ReadAllBytes opens the file only briefly. It can still collide with a writer that holds the file open at that moment. I probably need to check how the logger opens the file. Large logs now sit in memory, which should be fine for log sizes. The Using block still disposes the message, and its attachment and stream with it.

A test should send while appending to the same file and confirm the append succeeds. It should also check the attachment name equals the file name, not the full path.